The main-window tests need one test per job of the board: opening a puzzle file, placing and erasing digits, checking the answer, and memo mode. Several of these tests start from the known solution with a cell or two blanked out. They need that board as puzzle-file text, and the helper for placing a digit should press just one cell per pick.

The Ui helper module holds `Solution` as one 81-character string. The tests load boards through file text, which probably means nine lines of nine characters, as the `Puzzle` constant seems to be laid out. I want a small `Rows` function that cuts any 81-character string into nine 9-character substrings joined with vbCrLf. A test can then write `Rows("." & Solution.Substring(1))` to get a board that is one move from solved, or swap two leading digits to build a wrong final board. Blanks are written as ".", the same way `Puzzle` uses them.

`Place` currently takes a ParamArray of cells and presses each one after picking the digit. Every use I plan is one digit into one cell. Placing the last digit raises the answer dialog, and `Answering` has to wrap exactly that single press. A single `n` parameter keeps the call clear, so I am narrowing the signature and its summary. Any existing callers that pass several cells still need a check. The tests should confirm that the last-cell placement reports 正解 and that a digit picker hides once all nine copies of that digit are placed.